Nearly every UI test in the FGWS test suite starts the same way. It runs on the UI thread, loads the sample database, opens the main window, wraps the body in try/finally and closes the window at the end. This copied scaffolding hides what each test is actually checking. It also makes it easy to forget the cleanup. The tests should be shorter, with the setup and teardown done once and shared. The generated-file assertions must stay exactly as strict as they are now, so that shrinking the tests does not weaken them.

Right now the generation test, and its siblings in the other test classes, open with the same block: `Ui.Run`, `Ui.UseSampleDatabase`, `Ui.OpenMain` to get a `MainFrm`, then a try whose finally calls `Ui.Close(frm)`. Only the body differs. For the generation test, that body calls `Generate(frm)` and then reads explorer.txt, catalogue.txt, run.bat, the met file, the .irr files and several .prl files to check their contents.

The problem is duplication rather than a bug. Each copy has to get the order right (database first, then open, then close in finally). The extra nesting pushes the real assertions one indent deeper. Because the fixture is the same in every case, it belongs in one helper.

I'll add `Ui.WithMain`, which takes a delegate that receives the opened main form. Inside, it runs on the UI thread, loads the sample database, opens the form, invokes the delegate and always closes the form afterwards. This file's test then becomes `Ui.WithMain(frm => ...)` with the assertions moved up one level and left unchanged. I considered an xUnit class fixture that keeps one main form open per class. I'm not doing that. Each test changes the form and its database (combo selections, new schemes, generated folders), and the current tests get a fresh sample database and a fresh form every time. Moving to a shared fixture would make tests depend on each other.

The same pattern is in the application-scheme, evaluation and main-window test classes, so those switch to `WithMain` as well. The application-scheme helper also repeats the steps of picking a new folder, typing it into `_tbOutputDirectory` and clicking `_btGenerate` under a `Modal`. I'll move that into a `Ui.Generate(frm)` helper that returns the folder. The local `Generate(frm)` in this file probably does the same thing and should either call the new helper or be checked to see whether it still needs to exist. The evaluation test keeps its own inline generation because it sets `_cbSubstance` first.

Edge cases are in `WithMain` itself. The close must happen in a finally, so a failing assertion still tears the form down and does not leave a window that blocks the next test on the UI thread. Exceptions from the delegate must propagate through `Ui.Run` unchanged, so xUnit still reports the original assertion message and not a wrapped one. If `OpenMain` throws, there is no form to close, so the try should begin only after the form exists. `Modal` helpers used inside the body, as in the application-scheme and evaluation tests, must still work because the body runs on the same thread as before.

Nothing new needs testing, since this is a restructure. The check is that every converted test still passes and that its assertions stay word for word the same. For this test that includes the catalogue layout, the four `pearl.exe` lines in run.bat, the crop calendar for 1901–1907, the per-occurrence `CrpPar_maize` tables, the sorted application dates, and the irrigation table with six 15 mm entries per rotation year. It is also worth forcing one failure by hand to confirm the form still closes and the next test starts clean.